The local holding the provisioning password read back from the firmware form is named as if the password were locked. It is really just the value the page displays, which may be a mask. That misleads anyone checking the mask rejection. Rename it to reflect what it holds, with no change in behaviour.

The method waits for `read()` to return a form object. It takes the `password` field as a string, or empty when it is missing, and throws an `InvalidOperationException` when that string is four or more characters that are all '*' or '•'. The variable is called `lockedPassword`, but nothing in this code treats it as locked. It is simply what the firmware shows in the field, and it can be either the stored password or a mask. The name suggests something the check then contradicts, so I'm renaming it to `shownPassword`, which matches the comment's framing of "mask, not the stored password."

This is a pure local rename. The null fallback, the length bound of 4, the character set and the error message all stay the same. Later uses of the variable in this method, past the part I'm touching, probably need the same rename, and I should check for them. The comment's examples, "****" rejected and "***" passing, should still hold unchanged.